The shell's dialog and prompt view models no longer build against Caliburn.Micro 5, which replaced the synchronous screen lifecycle, close guards and message handlers with async ones. The prompts that still override the synchronous members need to keep working after the upgrade.

This base screen class for the prompts has a Cancel that calls TryClose(false), and its subclasses override the synchronous OnInitialize and CanClose(Action<bool>). In Caliburn.Micro 5 those members are gone. The framework now calls OnInitializeAsync and CanCloseAsync, and TryClose becomes TryCloseAsync. I could rewrite every prompt to the async signatures, as I'm doing for the progress dialog, the splash screen and the event handlers. For the prompts, though, a thin bridge in the base class is less churn. OnInitializeAsync calls a protected virtual OnInitialize and then the base method. CanCloseAsync wraps the existing callback-style CanClose in a TaskCompletionSource. TryClose(bool?) fires TryCloseAsync and discards the task, which keeps Cancel and the other callers unchanged.

One edge case is an override of CanClose that never invokes its callback. The TaskCompletionSource then never completes, and the close simply hangs. That matches how the callback model behaved, but I should check each override anyway. Tests should show that Cancel still closes with a false dialog result, that a CanClose override returning false still blocks closing, and that OnInitialize still runs once.